The tutorial tests only follow level 1's tutorial to its end. For the other tutorial levels (2, 3, 4, 5, 7, 9, 14, 18, 47) they check just the first hint and a single allowed station. That leaves every later step unchecked: a hint that never opens, opens out of order, unlocks the wrong stations or never finishes would pass. I want each of these levels followed hint by hint. At every step the tests should check the hint text, the arrow and exactly which stations are clickable. At the end they should confirm the tutorial stopped and the level is fully free to play.

Right now one test loops over nine levels. For each, it calls Play, takes one step, compares the first hint's text, checks the tutorial button and arrow, and asserts Trashbin is locked while one named object is Allowed. It also runs all nine levels in one NewProfile without passing the earlier levels first. So a later level may be missing the upgrades its tutorial expects, and one failure hides the levels after it. Ended only checks the button, Trashbin and CanEnd. That is too weak to say the tutorial released everything it locked: the timer, the order, client leaving, the drop in flight, and every dimmed object.

I'll replace the loop with a helper, Follow(level, steps), and give each level its own Fact so failures are reported per level. Each step is a string of ';'-separated commands passed to After, the hint number expected afterwards (0 meaning none open), and the expected set of free stations. For levels above 2 the helper calls Pass(level - 1) so the prerequisite upgrades exist. Level 2 plays straight away, because passing level 1 would start the shop's tutorial. That comment now moves onto the helper.

I need a complete, exact view of what can be clicked, not one Allowed probe per name. Free() gathers every BaseObject under the root objects, keeps the Available ones, and joins their NameObject values. It leaves out BaseClientObject, TableTray and FireworkObject: tables and the firework never receive the dimming because their own Awake hides BaseObject's, and trays take no clicks. Without that filter the expected strings would depend on objects the tutorial never touches. An empty string means every station is dimmed, which is what several explanation-only hints expect. A null expectation skips the check on the last step, where Ended takes over.

Ended becomes static and much stricter. It requires the button and the arrow to be hidden and CanEnd, TimerIsUnlock, OrderIsOpen, CanClientLeave and CanDropTakedInFly to be set. It also requires every BaseObject to be Available. After the steps, Follow also asserts that the level's TutorialImplementation, found as "TutorialImplement" plus the two-digit level, is no longer IsWork. Level 1's existing test probably still uses Ended. Its stricter conditions should hold there too, but I'll make sure it still passes.

Edge cases: the arrow assertion is hint != 0 && level != 14, because the firework never hears the arrow. Level 2's hints arrive out of numeric order (7 before 5 and 6), and the test pins that order down as the actual flow. Clicks on spawned stations target the "(Clone)" names, and some steps need long waits for ovens or guests. The step strings carry those waits explicitly so the hints have time to advance. Level 7's serving step chains several biscuit and table clicks to satisfy three guests.

The tests should pin down, per level, the full sequence of hint texts, whether the arrow shows, the exact free-station set at each hint, and that the implementation stops with every lock released and no logged errors. The header comment changes to say each level is followed to its end, not just its first step.